The sort comparisons on the crown list's sub-links carry a doubled integer cast on the second rank, (int)(int)y.Rank. It compiles and works, but it reads like a mistake and invites confusion. Clean it up so the ordering is written plainly and behaves exactly as before.

In both methods that build `crownList`, the `SubchainList` is sorted by subtracting the ranks. The left rank gets a single `(int)` cast, but the right one gets `(int)(int)`. The inner cast already yields an int, so the outer one does nothing. That asymmetry is only noise, and a reader might wonder whether `Rank` has some odd type that needs two conversions. I'll drop the extra cast in both places so the comparison reads `(int)x.Rank - (int)y.Rank`. I won't rewrite it as `CompareTo` or `OrderBy`, because this is meant to be a purely cosmetic cleanup.

The result is the same ints and the same ordering. The subtraction could overflow only for extreme rank values, which is already true today and outside this cleanup. The comment about list index equaling rank minus one still holds. A test should confirm that the sub-links still come out in ascending rank order after sorting.